The lookup in the game-over menu that finds the part for a play mode stores its result in a vague local called tempPart. The name hides what the variable holds. It should be named for the game-over part it returns, so the method reads clearly and matches the rest of the code, with no change in behaviour.

Right now getUIGameOverPart walks uiGameOverPartList and keeps the first entry whose gamePlayMode equals the mode asked for. It then breaks out of the loop. If nothing matched it logs a "NULL part" message, and it returns the result either way. The only problem is the local name tempPart. It says the value is temporary, but it is exactly the UI_GameOverPart the method exists to return. Naming it uiGameOverPart makes it match the type, the method and the list it comes from.

This is a pure rename inside one method. The first-match-wins loop, the null check and the log text all stay as they are. The variable is local, so no callers need to change. Other renames in the project may be part of the same cleanup, but this method needs nothing beyond it. No new test is needed, since behaviour does not change. The existing behaviour worth keeping is first match returned, and null plus a log line when no part matches.